When the repeating-profile chart plots more than one meter, each curve shows every point collected so far from all meters instead of only its own meter's readings. The curves should show just their own meter's data, so the plot matches the table of readings and can be read correctly.

Right now getpeak keeps a single gp_X_data list and a single gp_Y_data list that are never cleared. Each time add_series runs for any meter, it appends to those shared lists and then binds the named series to the whole lists with DataBindXY. So every series ends up bound to the merged points of all meters, which is the bug. The doc comment on add_series even says as much. I'll turn both fields into a list of lists, one pair per series. A new pair gets created in the same branch that adds a chart Series, so the indexes stay in step with series_number. Points are appended to that pair, and only that pair is bound.

Clearing a shared list on each call would not work, because each series needs to keep its own history across calls. The series are still found by the name "Series"+n, so this still depends on the chart's default names following the order in which series were added. For the test: after clicking getpeak_checked_button there are two series. Each one should hold exactly one point per data row of getpeak_dgv, which is RowCount minus 1 since the last row is the spare new-row, and not the combined total.